The resurrection code in ContinueGame's continue-game path ends the line that raises maxCharges with a stray double semicolon. It compiles but looks like a typo and clutters the code. Clean it up as part of a small tidy-up pass across the scripts, with no change in behaviour.

When the player continues, the code sets CharacterMainCotroll.Instance.playerHP to 100. It then raises ShootController.Instance.currenChargeCount and maxCharges to gunType.numberOfCharges if either is below it, and finally invokes onResurection. The maxCharges line ends in ";;". C# reads the second semicolon as an empty statement after the if, so it does nothing. That also means it cannot be mistaken for the if's body, and dropping it changes nothing at runtime.

I only remove the extra semicolon. I leave the conditions, the comparison direction (raise only, never lower, as the comment says) and the order of operations alone. The nearby edits in other scripts are the same kind of cosmetic cleanup: a comment fix, a literal simplification and a redundant cast. None of them should alter behaviour. No new test is strictly needed. An existing check that continuing restores HP and tops up clip and reserve without lowering them would still apply unchanged.